The managed wrapper around the native crypt object is cluttered. Its delete helpers copy the pointer into a throwaway local before checking it, and the password and key-generation methods declare a result variable only to return it, with mixed tab indentation. Tidy these members so they read plainly, without changing what they do.

DeleteCrypt and DeleteCryptOnFinalize both copy cryptObj into a local p, test p for null and pass p to MyCrypt.Delete, then print their debug messages. getPassword and generateKey each declare an int result, assign it from the call through cryptObj and return it, surrounded by blank tab-indented lines. None of these temporaries adds anything. Nothing can change cryptObj between reading it and using it inside these few statements, so checking and passing the field directly behaves the same. Returning the call result directly is equivalent as well.

I am keeping the behaviour as it is. The null check stays, the debug strings stay, and I am not reworking whether the field is cleared after deletion, because that would be a separate change. Indentation becomes consistent spaces. Dispose and the other members stay as they are. A test only needs to confirm that passwords, key generation and disposal behave exactly as before, including when cryptObj is null.